When the updater unpacks a downloaded zip, an entry whose name contains "../" is written outside the chosen destination folder. Extraction should only ever create files inside that folder, and any entry pointing elsewhere should be skipped while the rest still unpack normally.

Today `UnZip` builds each output path by concatenating `dirname` and `theEntry.Name`. It creates the directory from `Path.GetDirectoryName` of that string and calls `File.Create` on it. No normalisation or check happens, so a name with ".." segments resolves to a location above `dirname`. I plan to resolve the full path of `dirname` once, before the loop, and make sure it ends in the directory separator. For each entry, I resolve the full target path and `continue` when it does not start with that base. Without the trailing separator, a sibling folder whose name merely begins with the same text would pass the prefix test. I compare with `OrdinalIgnoreCase` because these paths are probably Windows paths.

Skipping the entry rather than throwing keeps the behaviour of the rest of the archive unchanged. `GetNextEntry` still advances the stream for the next entry. I reuse the resolved `targetPath` for both `Directory.CreateDirectory` and `File.Create`, so the path that passes the check is the path that is written. Concatenating `dirname` with the entry name still assumes `dirname` ends with a separator; callers probably pass it that way, but that is worth a look. A test should extract an archive containing a "../" entry and a nested "sub/file" entry. It should confirm the nested file appears under the target folder and nothing is written outside it.